The XML save code carries noise: explicit casts on values passed to AddAttribute that look redundant, and a loop variable named pair2 in the state-sprite link output that says nothing about its role. Tidy it so it reads clearly, while the saved XML stays exactly the same.

In this SaveToXml, Rotation is cast to Double before going to AddAttribute with a 0d default. The StateSpriteLink loop walks KeyValuePair<Int32, Int32> entries under the name pair2, which reads like a leftover. The same clean-up applies elsewhere: Int32 casts on Delay, Fps, Frames, the sub-loop fields and MarkerPos, an int cast on Frame, a no-op "* 1f" on pos.y, and anim/action names in the animation loader. I'll drop the casts, rename pair2 to link, and keep the attribute names, keys and defaults unchanged.

The risk is overload resolution. If Rotation is a float, or Frame, Fps or MarkerPos are narrower than Int32, AddAttribute may now bind to a different overload. I still need to check that overload's formatting and its default comparison, so the default value is still omitted. A round-trip test should save and reload these nodes and compare them against XML saved before the clean-up.